In the character state code, several methods use a generic local named `num` for values that have specific meanings. In the wet-state update it holds the elapsed game seconds, and in GetInfo it holds the hours left before the player catches a cold. Readers have to trace each assignment to learn what `num` stands for, and that makes the wetness, drying and cold-timer maths harder to review. Give these locals descriptive names so the intent is clear at the point of use. Gameplay behaviour and the displayed text must not change.

In the wet state's time update, `num` holds the frame's elapsed time, taken from `deltaTimeSpan.TotalSeconds` and cast to float. It is used in three places. It raises wetness in rain, scaled by `m_fRainIntensity * 0.05f`. It lowers wetness through the temperature curve divided by 240. It advances `m_fWetTimer`, weighted by wetness. In GetInfo, a second `num` holds `m_iHoursActiveToGetCold - m_iWetHours` and decides both whether the cold countdown is shown and whether "Hour" or "Hours" is picked. The two variables share a name but have different units, one in seconds and one in hours. That is the real readability hazard. I'll call them `deltaSeconds` and `hoursToCold`.

I'm keeping this a pure local rename, not pulling the delta into a field or helper, so behaviour stays exactly the same. Every expression, constant, clamp and comparison stays as it is: the `> 0f` check on rain intensity, the `> 3600f` wet-timer threshold, `hoursToCold > 0f` together with `!m_csCold.IsActive`, and the `> 1f` plural choice. The GetInfo string concatenation keeps the same order, so the localized output is unchanged, including the float formatting of the hour count.

The same `num` pattern for the delta appears in the well-rested state's duration countdown. The tutorial condition also uses a vague `text` local for the objective string. I'll rename those in the same pass with matching names, such as `deltaSeconds` and `objectiveText`, so the convention stays consistent. Other character states probably need the same look. No new tests are needed for a rename. Any existing checks on wetness progression, such as wetness reaching full after 20 game seconds at rain intensity 1, and on the GetInfo text should pass unchanged, and a clean compile confirms no reference was missed.